The test game scene does not start the way the real game does. The left and right turrets are visible and active from the first frame, even though they should only appear once their upgrade card is bought. The speed fill bar also starts without being explicitly empty. Tests that rely on the scene therefore check behaviour against a starting state the game never has. The scene should start with the turrets hidden and the speed fill empty.

Right now the scene builder creates LeftTurretActor and RightTurretActor through Actor with their offsets and fire intervals, and leaves both objects active. Speed.FillImage is added with whatever fillAmount the Image defaults to. In the real game the turrets stay hidden until LeftTurretCard or RightTurretCard is bought, and the speed bar starts at zero. So turret tests pass against a scene that never happens in play. I will deactivate both turret GameObjects straight after creating them, with a comment saying they are shown once the upgrade is bought. I will also set fillAmount to 0 when the fill image is created. Keeping this in the builder keeps every test consistent, rather than each test hiding the turrets itself.

Once the turrets start inactive, a turret that is activated by Buy() probably does not fire until the next frame. The shooting test should therefore step the engine once after buying and then assert that left is active and right is not. Some legacy session-restore tests may also need a fresh scene instead of manual cleanup. That needs a look.